When a PvP match against a friend is being set up, the friend room in the HUD only shows a line about the friend's waiting state. Players can't see whose colour is whose, and they have no way to say they are ready. If the friend never joins, nothing tells the player so. The scene setup should give the friend room both player names and a ready control. It should also show a notice naming the opponent who didn't turn up.

Right now the scene builder makes the "Friend Room" object under g.hud, starting inactive, and gives it one label, friendWaitingLabel. The pvp behaviour probably already has fields for the blue and red names, the stood-up window and its labels, plus a ReadyToggle method. Since the scene builder never fills them, they stay null at runtime and the ready flow can't be used. I'll add two name labels and an interface button to the friend room. I'll wire the button's UIButton onClick to pvp's ReadyToggle through an EventDelegate with the method name, the same way other buttons are probably hooked up. That keeps the logic in the behaviour, not in the builder.

The stood-up window becomes its own inactive object under g.hud, not a child of the friend room. That way the room can be hidden while the notice is shown. It gets a name label and a fixed message, "did not come." I still need to check that ReadyToggle exists with a matching signature, since a typo in that string would fail silently. A test should confirm that every one of these pvp fields is non-null after the scene is built and that the button's onClick calls ReadyToggle.